The flow results filter-mode list no longer follows the search. The filter-mode predicate still checks applicability against the options' SearchKind. Applicability is now decided per flow scenario: inbound flows offer UserAction, and outbound flows offer EventPublisher and RIMD. The list should offer exactly the modes that fit the scenario of the current search.

The closure class in Vallavan.Prism.ViewModel.Closures holds the captured searchOptions. Its Invoke calls x.IsApplicable(searchOptions.SearchKind). IsApplicable on FlowFilterModeViewModel now takes a FlowScenario and switches on InboundFlows and OutboundFlows, not on tags. So the predicate has to pass the options' Scenario. The module-side predicate, delegateeAnyFlowMode, makes the same move from FlowMode to Scenario. I'm keeping the capture-at-construction behaviour. The doc comment and inline comment both say the predicate sees the options as they were then, so I'll only reword them from SearchKind to scenario. I'm not re-reading live options.

Edge cases: a scenario other than InboundFlows or OutboundFlows falls to the default, which allows only General. A test should pin that an inbound-scenario search yields General and UserAction, and an outbound one yields General, EventPublisher and RIMD. Any other scenario should yield only General.